The game manager and the code around it carry small bits of clutter that make them harder to read: throwaway locals used once, an empty string glued onto flyer texts for no reason, and vague names. The combo threshold of 6 is written as a bare number in two places, the backboard explosion and the crowd clapping, so the two could drift apart. I want that threshold defined once and shared by both, and the clutter tidied. What players see and hear must not change: the same flyer texts, the same loading percentage, the same thresholds and the same timings.

Today, in GameManager, the "missed" path builds the `{flyer_out}` string into a local before passing it to `CreateTextFlyer`. Both stage-setup routines compute a `Quaternion rot` only to assign it to `basketRoot.transform.rotation`. The loading loop stores `asyncOp.progress * 100.0f` in `streamPerc` before rounding it. `GiveBonus` declares `str = string.Empty` and prepends it to every flyer text. None of the first three locals is read a second time, so inlining them changes nothing. Prepending an empty string is a no-op, which means the help-trail, time-bonus and currency flyers keep exactly the same text.

The real motivation is the combo threshold. The backboard explosion turns on when `comboCounter >= 6`, and in GameAudioManager `PlayCrowdClap` returns early when `n < 6`. Those two checks encode the same rule: from a combo of 6 the backboard explodes and the crowd starts clapping. Because they are separate literals, someone could tune one and not the other. I'll give GameManager a public constant for the value 6 and point both checks at it. Making it a compile-time constant on GameManager lets the audio code read it through the type without needing an instance. I'll keep the exact comparisons: `>=` for the explosion and `<` for the early return in the clap code. With the value kept at 6, behaviour at combo 5 and 6 is unchanged. The existing comments that say "combo 6" and "starts from a combo of 6" remain accurate. I'm choosing not to pass the threshold as a parameter or put it in a config asset, because nothing needs it to vary at runtime. A constant is the least code to get a single source of truth.

I'll rename the same kind of vague names in the neighbouring files while I'm here. `PlayCrowdClap(int n)` becomes `combo`. In CameraStates, the distance `l` becomes `distance` and the temporary `lv` is folded into the `GetComponent` call. In CameraManager, `gameObjectLevelManager` is inlined. RallentyManager's `dt`, which is really a 0–1 fraction of the span, becomes `progress` so it stops reading like a frame delta. In AudioManager, `m_fFadeEndTime` and the `FadeOutMusic` parameter actually hold a duration, and the old comment had to apologise for that. Renaming them to a duration name lets the comment simply state it. The cast on `m_kDelayedSoundsList[i]` to `AudioSource` also looks redundant, which fits if the list is already typed. Callers of `FadeOutMusic` pass the argument by position, so probably none of them needs to change, though any overrides still need a look.

There are a few edge cases to keep in mind. The inlined `FindGameObjectWithTag(...).GetComponent` calls still throw if the tag is missing, exactly as before. Evaluation order in the rotation and percentage inlines is unchanged. `Mathf.RoundToInt` still receives the same value.

For tests, I'd pin down three things. First, the backboard explosion flag is set at combo 6 but not at 5. Second, crowd clapping is suppressed below 6. Third, the bonus flyer strings and the loading percentage match their previous values for the same inputs.